Two faults in the service task processing. When a task throws, its service still appears to have run successfully, so failures go unnoticed. Separately, the network credentials for the SAP output step are applied to the input folder, so output access can fail.

When processing a cloud service task throws, the catch block only logs the error. Execution then falls through to deleteServiceTask with whatever value bSucess already holds. The task row is deleted on purpose so a failing task is not picked up again. Because the flag is not reset in the catch, the recorded outcome can probably say success even though the task failed. Clearing bSucess to false inside the catch, before logging, keeps the deliberate deletion but makes the reported result honest. I prefer this to skipping the delete, which would bring back the retry loop the comment warns about. I will extend that comment to say lastRunSuccess records the failure. A test should force an exception in a task and check that the stored success flag is false while the row is still removed.

The second fault is near the top of the file. Inside the UNCAccessWithCredentials block, NetUseWithCredentials is called with FolderSAPIn, yet the surrounding code is probably working with the SAP output folder. Connecting to the wrong share leaves the output path without credentials. I will pass FolderSAPOut there. I should still look at the nearby code to confirm it writes to FolderSAPOut, and check whether other UNC blocks have the same mix-up.